The certificate API has moved to new routes and now returns the full certificate list wrapped in an object, not as a bare array. The routine that merges API certificates with the store certificates still calls the old route and expects an array, so it gets nothing usable from the API. It needs to read the list from the new endpoint again.

Right now this routine calls `_webApiUrl` plus `/api/certificados/buscarTodosCertificados` and deserializes the body straight into `IEnumerable<CertificadoVO>`. If the service can't be reached, the list stays empty and only store certificates are processed. The API now serves the list at `/api/Certificado/BuscarCertificadosAsync`, with the certificates under a `Certificados` property. The old array deserialization therefore fails against that object, or finds nothing, which defeats the merge. The other client classes are moving to the same routes, so this call should too.

I'd rather deserialize into a small typed wrapper holding a `List<CertificadoVO>` than pick the property out with `JObject`. The sibling call in the other file can then share that wrapper. The null-conditional on the wrapper keeps a literal "null" body from throwing during the property access itself. A null list still reaches the `Any()` check just as before, so that path needs its own look.

A test should stub the HTTP client to return `{"Certificados":[...]}` and check two things: that the request hits the new path, and that the certificates come through.